Purchased tickets with the newer Valid or Finished statuses are not displayed properly in the ticket list. A Valid (unused) ticket should look inactive, like other unused tickets. A Finished ticket should look expired, like a Validated one. Right now these tickets fall outside the known cases, so users see them rendered wrongly.

The template selector in OnSelectTemplate casts the item to TicketPurchasedViewModel and picks a template from its Status. Inactive maps to InactiveTemplate and Validated maps to ExpiredTemplate, alongside the existing active, pending and paused cases. Valid and Finished match none of these, so they probably land in the fallback branch, likely UnknownTemplate. The fix is to treat Valid as a kind of unused ticket and Finished as a kind of used-up ticket. I can do that by widening the existing Inactive and Validated conditions rather than adding separate branches with duplicated returns. I also update the summary comment, which lists the mapping.

The same rule applies to gifting. The ticket view model allows CanGift only when Status is Inactive, and it needs to accept Valid too, since both mean the ticket is unused. I should search for other checks against TicketStatus.Inactive or Validated that now need the new values. Tests should confirm that Valid returns InactiveTemplate, Finished returns ExpiredTemplate, and the existing statuses still map as they did. A Valid ticket that is not Activated should be giftable.